The extension-to-Office-application mapping (Word, Excel, PowerPoint) is written out twice: once where the converter backend is auto-selected and once in the Office COM export path. The two copies can drift apart, so a file could pass backend detection and then fail export. The mapping should live in one place so both stay consistent.

The backend resolver in QuickSession maps the file extension to a ProgID. .doc, .docx, .docm and .rtf go to Word.Application. .xls, .xlsx and .xlsm go to Excel.Application. .ppt, .pptx and .pptm go to PowerPoint.Application. Anything else gets an empty string. It returns "office" only on Win32NT when that ProgID resolves to a COM type, and otherwise returns "libreoffice". ExportWithOffice repeats the same extension lists inline and uses null instead of "" for an unknown extension.

I'll move the mapping into an internal static OfficeProgId(source) and call it from both places. Because it returns "" for unknown extensions, ExportWithOffice has to check progId.Length == 0 instead of null. Its word and excel flags become plain ProgID comparisons. The error for a missing Office installation stays the same. Its comment should now point to QuickSession.OfficeProgId.

A test should pin down each extension's ProgID. It should also check that case is ignored, for example ".DOCX", and that an unmapped extension like ".pdf" gives "".